In the beam's texture-scrolling code in Beam, the local holding the wrapped material offset is called `os`, which is cryptic and reads like an operating-system abbreviation. It should have a descriptive name so the scrolling logic is easy to follow. Behaviour must stay exactly the same.

When animDelay runs out, the code resets it to animDelaySource. It then reads m_line.materials[0].mainTextureOffset, adds materialOffset, and wraps each axis: a component above 1 is decremented and one below 0 is incremented. The result is written back. All of this sits in a two-letter local, `os`, that says nothing about what it holds. I'm renaming it to `offset` to match mainTextureOffset and materialOffset. The other readability tidy-ups that go with this make similar small clarity fixes.

This is a pure rename. The order of checks stays the same, and so do the strict > 1 and < 0 bounds, the single-step wrap and the write-back. A value of exactly 1 or 0 is still left as is. I'm keeping the structure rather than swapping in Mathf.Repeat, because that would change the boundary behaviour. Nothing outside this block refers to the local, so no other code needs touching. There is no new behaviour to pin down in a test; a compile and a quick look at the scrolling beam are enough.